The test-result enumeration has been renamed to use upper-case, underscore-separated member names. Passed is now PASS, Failed is now FAIL, TimeOut is now TIME_OUT and NotExecuted is now NOT_EXECUTED. The power-frequency deviation check in the Quavilor PPDE V1.1 test and the Configuration-phase test files still use the old names, so the data model no longer builds. These call sites need to follow the new naming. Every test must keep producing exactly the same pass/fail verdicts and descriptions as before.

This file compares PwrfreDeviation, the difference of the average cycle lengths, against the window from -63.25 to -30.25 ns. It reports pass or fail through tc.UpdateTestResult and uses TestResult.Passed and TestResult.Failed for that. In the second branch it negates PwrfreDeviation before checking the same window again. Near the end it tests whether testCase.TestResultObject.TestResult differs from TestResult.Passed before falling back to NI with the "Unable to find Scope captures" message. Those old member names are the only problem. The enum now spells them PASS and FAIL, as the sibling Configuration-phase files also show alongside TIME_OUT and NOT_EXECUTED.

The fix is a mechanical rename at each reference, and the comparison inside the else-if needs it too, not just the assignments. I could add obsolete aliases on the enum so old names keep compiling. That would leave two spellings for the same value, though, and undercut the point of the rename. NI is used in this file and appears unchanged, so I leave it as is. I will not touch the numeric bounds, the sign flip, or the description strings. This is purely a renaming, and any behavioural change would muddy it.

Beyond this file, every other test file that references the old names has to be updated the same way. A project-wide search for Passed, Failed, TimeOut and NotExecuted on TestResult should find them. One thing still needs a look: whether anything serialises results by enum name, such as reports or stored result files. If it does, the text output would change even though the underlying values probably stay the same. A test should check that a deviation inside the window still yields PASS, one outside yields FAIL, and the NI fallback still triggers only when the prior result is not PASS.